Two behaviours need tests. Clicking a cell the selected cube cannot reach should leave the cube where it is and still selected, so that a later click on a reachable cell moves it. Placing a new cube on an entry cell should require a cube type to be chosen first.

Right now `Pathfinder` in `EventManager` greedily searches toward the target. When the target is unreachable, it exhausts the open list and returns the last cell it picked. The click handler then walks the selected cube to that unrelated cell. I am making `Pathfinder` return only the initial cell in that case. The caller compares the path's final cell with `clickPos` and returns early without touching the selection. A test should pin this down. After the existing slides, I click the cube at (4,0), then the unreachable (6,1), then (4,1). I run the player for a second and assert a cube ends up at (4,1). That only passes if the cube was neither moved nor deselected by the failed click.

Spawning on an enter cell will also require `GUIRaycast.selectedCubeUI` to be set. Otherwise an empty selection spawns a cube. The winning test spawns cubes straight after `Launch()`, so it probably needs a selection first. I think a click at (1,0) makes one, but whether that hits the palette needs a look.